Looking up a row by key in the in-memory tables fails when the object's nrInw is null: the lookup throws instead of finding the row. A null nrInw should match a row whose NrInw cell is NULL, the same way the other nullable key fields already behave.

The row-search loop compares each key column as a string. It calls ToString on the DataRow cell and on the object's field. For the other key fields, such as rok and kRST, a null value ends up as "", so it matches a DBNull cell, which also gives "". That is probably because they are Nullable value types. The nrInw field is different. It is compared through x.nrInw.ToString(), and the existing comment says a null nrInw throws. That fits nrInw being a reference type, most likely a string. So callers are forced to set it first, or the search blows up.

I'll replace that call with x.nrInw ?? "". That gives the same "" behaviour as the other keys, keeps the comparison textual, and means no guard or early return is needed. I'll also update the comment to match. The same pattern sits in several sibling lookups: the Mies/NrKol one, the RokS/KRST ones and the Miesiac ones. They need the identical fix so all the lookups agree. A test should cover three cases. A null nrInw should find a row with a NULL NrInw and no other mismatch. A null nrInw should not match a row with a non-empty NrInw. A non-null nrInw should still match exactly.